The comments in the FaultTests class describe its rules as belonging to "the first commit", which says nothing to a reader today. The class summary and the scene-enter test comment should instead say what the tests cover and where the scene numbers come from.

The FaultTests summary currently calls its contents "rules of the parts written beside the first commit that its callers rest on". The comment above SceneEnterRequestCarriesTheCallersSceneNumber says the callers enter the world boss and the team wait "by the first commit's values". Both lean on repository history, and a reader of the file cannot check that. What the class actually covers can be read from its tests: event dispatch, the buff clear raised by ClearBuff with BuffClearFightLeave, the scene enter request, the gear tips and the row names. The scene numbers are the SceneType values.

I'll rewrite the summary to list those areas and change the comment to say "by their SceneType values". I'm keeping the rest of that comment, which notes that SceneManager tests its own names for the same scenes. Only comments change, so test behaviour stays the same and no new test is needed. I should still check that the listed areas match the facts in the class before wording the summary.